The "Cascade" item in the main menu's Window menu is named with "Mid" instead of "Mdi". Its field, its designer entries and its click handler all carry the typo. Every sibling uses "Mdi", so the odd one out is confusing to read and search for. It should be renamed consistently, with no change in behavior.

Right now the menu-state update method enables m_MenuItemMidLayoutCascadeInMainMenuStrip alongside m_MenuItemMdiLayoutTileHorizontalInMainMenuStrip, m_MenuItemMdiLayoutTileVerticalInMainMenuStrip and the close-all item, based on whether an active MDI child exists. The "Mid" is a transposition of "Mdi". A search for "Mdi" items misses this one, and the name reads as if it meant something different. The fix is a straight rename to m_MenuItemMdiLayoutCascadeInMainMenuStrip. There is no reason to add an alias or keep the old name, because the field is private.

The rename has to reach every place the identifier appears: the field declaration, its construction in InitializeComponent, the Window menu's DropDownItems list, the Name string, and the Click wiring. The handler should become MenuItemMdiLayoutCascadeInMainMenuStrip_Click, and it still calls LayoutMdi(MdiLayout.Cascade). The menu text "重ねて表示(&C)" stays as it is. It is still worth searching the rest of the project for "Mid" in case any other reference exists. A build catches any leftover code reference, but not the Name string. A quick check should confirm the Cascade item still cascades windows and is disabled when no child form is open.